In UpdatePopup, the comment about clearing listeners sits in a summary block above the CloseButton field, where it reads as field documentation. It should instead sit next to the code that actually clears the close button's listeners, so future readers understand why that call exists.

Right now the explanation that clearing listeners keeps repeated Init calls from stacking handlers is an XML doc summary attached to the public CloseButton field. That is the wrong place. Tooling and readers treat it as documentation of the field, and someone editing the Init logic near CloseButton.onClick.RemoveAllListeners() gets no hint why that call is there. The text describes behaviour, not what the field is.

I'll move the wording into a plain line comment directly above the RemoveAllListeners call, just before the forceUpdate check, and drop the summary from the field. I'm not changing any behaviour. The listener clearing, the localized UpdateText assignment and the forceUpdate branch all stay as they are. I won't rewrite the comment either, since its claim that a single click never runs the close callback twice still matches what the clearing does. No test changes are needed for a comment relocation.